The serialization code in this namespace sets up three separate serializers, and each one carries its own inline copy of the same error handler. Each copy records a failure's message into the shared errors list once, then marks the error handled so the write keeps going. Only one copy explains why it checks the current object against the original. Keeping three copies in sync is fragile, and a fix made to one can easily miss the others. I want a single definition of this error-recording behavior, documented in one place, with no change to what gets recorded or how serialization continues.

There are three places where a JsonSerializer is configured: one that uses PlanDimensionContractResolver and a ReferenceJsonConverter for a document, one that adds a caller-supplied set of converters, and one that writes to a streamWriter with ReferenceLoopHandling.Ignore. Each subscribes an anonymous lambda to serializer.Error. All three lambdas have the same body. If args.CurrentObject equals args.ErrorContext.OriginalObject, the error message goes into the static errors list, and in every case ErrorContext.Handled is set to true. Only the middle one has the comment explaining that Newtonsoft raises the event again for each parent as the error bubbles up, which is the whole reason for the identity check.

I'm moving that body into one private static method on the class. It takes the standard sender and ErrorEventArgs signature so it can be subscribed directly with serializer.Error += RecordError. The explanatory comment moves into its summary so it covers every call site. A static method fits because errors is already a static field and the handler uses no per-call state. I considered a shared static delegate field, but a method group is simpler and reads the same at each subscription. A helper that builds the whole serializer doesn't fit, because the three setups differ in resolver, converters, type-name handling and loop handling.

Behavior has to stay the same. The method group creates a fresh delegate per subscription, just as the lambdas did. The subscription still happens before Serialize in each path. Because the method is static and needs no captured state, there's no lifetime concern. The order of checks stays the same: the message is recorded only at the originating object, but Handled is set at every level. If Handled were never set, the error would propagate out of Serialize instead of continuing.

A test should serialize an object graph where a nested member's getter throws, through each of the three paths. It should assert that serialization completes, that errors gets exactly one entry per failure rather than one per ancestor, and that the entry's text names the member whose getter failed. Since errors is static and shared, the test should clear it first.